Picking a CSV, plain-text or XML file through the dialog service's file picker only works on iOS and Mac Catalyst. On Android and Windows those file types have no filter defined for the platform, so importing a CSV, text or XML file from there fails. Users on Android and Windows need to be able to pick these files the same way Apple users can, with the picker limited to the matching files. The picker should also keep working correctly after the storage-permission check finishes.

PickFileAsync first awaits CheckAndRequestStoragePermissions and returns early unless the result is Granted. It then turns the PickerFileType into a FilePickerFileType. Jpeg and Pdf use the built-in FilePickerFileType.Jpeg and FilePickerFileType.Pdf, which already cover every platform. Csv, Text and Xml build their own dictionaries, and those only have entries for DevicePlatform.iOS and DevicePlatform.MacCatalyst, as uniform type identifiers. On Android or WinUI there is no entry for the running platform, so these pickers cannot filter for the file and the pick probably fails. That is the bug.

The fix is to give each custom type an entry per platform, written in that platform's own format. Android uses MIME types: "text/comma-separated-values" and "text/csv" for CSV, because providers report either one; "text/plain" for text; and "text/xml" and "application/xml" for XML, for the same reason. WinUI uses extension patterns: "*.csv", "*.txt" and "*.xml". I keep the existing dictionary style rather than adding a helper. The Log case further down probably needs the same check.

There is a second issue. The permission await uses ConfigureAwait(false), so everything after it, including the call to show the picker, may run off the UI thread. Platform pickers usually need the main thread. Dropping ConfigureAwait(false) keeps the code on the caller's context. A test should confirm that the Csv, Text and Xml file types each have a non-empty entry for Android and WinUI. If the test setup allows it, it should also confirm that the picker call runs after a granted permission result.